Setting one of the ColumnNVisibility properties on DataGrid2 to a non-default value throws when the grid does not yet have, or never will have, that many columns. This happens, for example, when Column5Visibility is set on a grid that holds only three columns, or when the property is applied before the columns exist. Instead of crashing the page, such a setting should simply be ignored, and the documentation should describe that behaviour. Columns that do exist should still get their visibility updated as they do now.

Each of the twenty ColumnNVisibility dependency properties on DataGrid2 has a change callback that casts the sender to DataGrid2 and guards with a null-conditional on `Columns[i]`. It then writes the new Visibility onto that column. The property number maps one-based to the zero-based index, so Column1 targets Columns[0] and Column20 targets Columns[19]. The null-conditional only covers the case where the object is not a DataGrid2. It does nothing about the index being past the end of the collection, and the comment inside Column1's callback says so openly: the index must be within Columns.Count.

That is the cause of the failure. Indexing the Columns collection beyond its count probably throws an out-of-range exception rather than returning null, so the `!= null` comparison never gets a chance to run. The callback fires only when the value actually changes. Setting any ColumnNVisibility away from the default Visible on a grid that does not yet hold column N therefore throws. This can happen because of markup ordering, or because the grid simply has fewer columns than the property number.

I'll put a count check in front of each index access, `Columns.Count > i`, joined with `&&` ahead of the existing null test. Because `dataGrid2?.Columns.Count > i` is a lifted comparison, it evaluates to false when dataGrid2 is null. The short-circuit then keeps the second operand from being evaluated, so the non-DataGrid2 case is still covered without a separate null check. I'm keeping the existing `Columns[i] != null` test after the count check. It is cheap and leaves the original guard in place. One option the repetition invites is a single helper taking the index. Another is wrapping each body in a try/catch. I prefer neither here. A try/catch would hide other faults, and a helper would mean restructuring twenty callbacks for what is a one-condition fix. I'll keep each callback's shape and change only its condition.

The off-by-one risk is the main thing to get right. For ColumnN the bound has to be `Count > N-1`. Then a grid with exactly N columns still updates its last column, and a grid with N-1 columns skips it. I'll check every one of the twenty conditions against its own index rather than trusting the pattern.

The doc comments have to follow the new behaviour. Column1's summary currently says the grid must already hold the column, and its inline comment says the index must be within Columns.Count. I'll reword these to say that a value set before the column exists is skipped and not re-applied later. Column2's summary says the callback requires two columns; it should say it acts only when two columns exist. The "not re-applied later" limitation remains after this fix. A value set too early is still lost, and making it take effect once the columns arrive would need separate work. The comment should state that plainly so nobody assumes otherwise.

Tests should pin down three cases. First, setting, say, Column5Visibility to Collapsed on a grid with fewer than five columns must not throw and must leave the existing columns untouched. Second, on a grid with exactly five columns the same setting must collapse Columns[4], which covers the boundary. Third, a grid with more columns must behave as before, including switching back to Visible. A quick check that Column1 and Column20 both work at their boundaries would catch any index I mistype.